The Android entry renderer names its local CustomEntry variable `_entry`, with a leading underscore that the project uses for fields. That makes a method-local look like renderer state. The name should follow the local-naming convention that the rest of the Droid code is being brought onto, with no change in behaviour.

The element-changed handler casts `Element` to `CustomEntry` and stores it in a local called `_entry`. It checks that `Control` and the entry are not null, calls `SetReturnType`, and subscribes a handler. That handler unfocuses the entry unless its `ReturnType` is `Next`, then calls `InvokeCompleted`. The underscore prefix is misleading: a reader may take it for a field shared across calls. It is really a fresh local that the lambda captures. I'm renaming it to `entry` in every spot it appears, including inside the lambda, so the capture still refers to the same variable.

This is a naming cleanup only, in line with similar renames in the recorder, localization and file helpers. I'm deliberately not touching the hard cast, which throws for a non-CustomEntry, or the repeated handler subscription, even though the comments flag both. Fixing either would change behaviour and belongs in its own change. No new test is needed. Existing behaviour should hold: Next keeps focus, any other return type unfocuses, and Completed still fires.